The front-desk cash register's function menu offers no way to deposit into or withdraw from a customer's current account. Operators need two more menu entries: "Depósito em conta corrente" (code 402) and "Retirada de conta corrente" (code 403). Each should open the current-account selection page with the matching transaction type passed in the same protected way as the existing receipt links. Without these entries, these routine account movements have no path from the cash desk.

The procedure builds the menu one entry at a time. For each entry it saves the current AV8Funcao, AV6Descricao and AV11Link into AV17Funcao, AV18Descricao and AV16Link. It then sets the entry's code, description and link, and calls S141 ('MONTAR ARRAY FUNCOES') to append the entry. If returnInSub is set, it cleans up and returns; otherwise it restores the saved values. The receipt entries just before this point use that pattern. Their link is made by concatenating the page name with the URL-encoded parameter, adding a checksum, then encrypting with UriEncrypt64 and GXKey. The loop that follows uses AV5Idx from 0 to 6 and produces codes 515 through 575.

I'll add the two new entries right after the receipt block and before that loop, so they sit next to the other account operations in the menu. Each one gets its own save/set/S141/restore sequence, copied from the existing shape. I'm not generalising this into a loop: the loop further down derives codes arithmetically, but 402 and 403 have different descriptions, and two explicit blocks are clearer. The only parameter for the selection page is the transaction type, formatted with LTrimStr to 3 digits, which fits 402 and 403. The link has to be encrypted and checksummed the same way as the receipt links, or the target page probably won't validate the parameter.

Other parts also need changes. The selecionarcontacorrente page must exist and accept an encrypted numeric parameter. It should probably be checked that S141 has no permission table or similar list that needs codes 402 and 403 registered. A test should check that both entries appear with the right code, text and a link that decodes to the correct type. It should also check that the entries around them keep their original values after the restores.